The Excel export that writes the group table and its legend uses range variables called dynamic1, dynamic2 and dynamic3. The names say nothing about which part of the sheet each range covers, so anyone changing the header colours or the auto-fit area has to work it out from the cell coordinates. I want these variables to carry names that say what each range is: the group header cells, the legend header cells, and the whole table area. The exported workbook must come out exactly as it does now, with the same colours, selection, auto-fit, centering and saved file.

The export builds three ranges, all typed as dynamic. The first spans cells 1,1 to 1,2 and gets red text on a yellow fill. The second spans 1,6 to 1,7, which hold "พารามิเตอร์" and "รหัส", and gets white text on a blue fill made from FromArgb(91, 155, 213). The third runs from 1,1 down to row GroupParameter.GetLength(0) + 1 and across to column 7. The existing comment says this covers both the group table and the legend, and the code auto-fits and centers its columns there. After SaveAs, the cleanup block sets oWB, oSheet, dynamic1 and oXL to null and calls GC.Collect(). Nothing here is broken. The problem is that the numbered names force a reader to decode coordinates to know which range is which.

I will name them for their role: headerRange for the first, legendHeaderRange for the legend's header cells, and tableRange for the auto-fit area. The same naming work is going on in neighbouring code, where num, array and the array_system-style lists get names that describe their contents, so this fits that pattern. I also considered retyping the ranges as Excel.Range instead of dynamic. Every member call here would then bind at compile time instead of at runtime, which could bring in interop casting questions. I don't want that in a naming change, so the type stays dynamic and every statement keeps its current form and order. Only the identifier changes.

The one easy place to miss is the cleanup block, which refers to dynamic1 by name. It has to become headerRange, or the build fails. Because these are local variable names and not member names on a dynamic object, the compiler will catch any reference I forget, which makes the rename low-risk. I am not widening the cleanup to the other two ranges. That would be a behaviour change beyond this task, and it deserves its own look. The comment above the third range describes coordinates, not the old name, so it stays accurate without edits.

A check should confirm the exported workbook is unchanged. A1:B1 should still have red font on yellow fill, and F1:G1 white font on the 91/155/213 blue. The auto-fit and centering should still reach row GroupParameter.GetLength(0) + 1 and column G. Saving should still produce the xlExcel8 format when FilterIndex is 1. Comparing a file exported before and after the rename, with the same group data, is the simplest way to pin this down.